The matrix type that the camera, viewport and tests use to build view and projection transforms is called Matrix3x3. In fact it is a full 4x4 row-vector transform, with sixteen fields, translation in M41..M43 and a w column. The name misleads anyone reading the picking, unprojection or camera code into expecting a 3x3 rotation-only type. The type and every use of it should carry a name that matches what it holds. Behaviour must stay exactly the same: the same view, perspective, orthographic and inverse results. Only the meaning the name gives the reader should change.

Right now OrbitCamera keeps viewMatrix and projMatrix as Matrix3x3. It exposes them through ViewMatrix and ProjectionMatrix. CalculateMatrices builds the view from a translation, then a scale by the document origin, then a LookAt. It then picks a perspective or orthographic projection depending on the projection option. The struct behind all of this declares M11 through M44 and documents itself as a 4x4 row-vector transform. It also multiplies and inverts over 16-element arrays. So the only thing wrong is the name. Nothing in the math needs to change.

I'm going to rename the type to Matrix4x4 rather than leave it alone or add an alias. Two names for one type would leave the confusion in place. A name that describes the type's shape also lines up with the M14/M24/M34/M44 fields that the unprojection code reads for the w divide. The rename is mechanical. The struct, its static factories (Identity, CreateScale, CreateTranslation, LookAt, CreatePerspectiveFieldOfView, CreateOrthographic), the multiply operator and Invert all keep their signatures apart from the type name. In this class that touches the two fields, the two property types and the five factory calls in CalculateMatrices. The multiplication order and the arguments stay exactly as they are.

Other places have to follow. Viewport's ScreenToWorld and Unproject take the matrices as parameters, and its voxel-scale transform in the ray setup builds one too. The utility tests declare the type in every case except the Segment one, and the struct itself moves along with its new name. Whatever other code reads ViewMatrix or ProjectionMatrix probably uses the type by name too, so I still need to search the project for any remaining Matrix3x3 before it will build. One trap: if a using directive ever brings in System.Numerics, Matrix4x4 will clash with the framework type. I should check that the files touching this type only import the project's Utilities namespace.

The existing tests cover what matters. The perspective pick ray runs from 9 to -90 along z. The orthographic ray keeps its screen position at both depths. Translation and scale compose in row-vector order and invert back. A singular inverse gives NaN or infinity instead of throwing. These should pass unchanged under the new name, which shows the rename did not change behaviour.